On devices whose system locale uses a comma as the decimal separator, numeric settings from the server parse wrongly. Examples are the Noah interstitial timeout and the banner X position, both written like "2.5". They come out as zero or as the wrong value. Server-driven ad timing and placement should behave the same whatever the device's locale.

In AD_NoahManager, the values for noah_interstitial_timeout and noah_banner_x are parsed with the plain float.TryParse overload, and that overload uses the current thread culture. Under a culture such as German or French, "." is not the decimal separator. The parse can then fail and leave zero, or read the text as something other than intended. Zero is probably the worst result here: a timeout of zero and a banner pinned at x=0 are both silent failures that are hard to trace. The server data is culture-neutral, so I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which needs the System.Globalization import.

I could set the thread culture globally instead. That would also change user-facing formatting, so fixing each parse is narrower and clearer. The same bug pattern turns up in the other ad managers, InputManager, ServerManager, the stage-data calculation and CharaContents. I'll fix those parse sites together. A test should run under a comma-decimal culture and assert that "2.5" parses to 2.5.